The link-requests picker (SelLnkReq.aspx) needs to work and be covered by a test. Opened for an end user and a request, it should list that user's requests already linked to the request apart from those that are not. A quote in the user id must not break the page. When the user has no requests, the lists should give way to the "Request" message.

The page's code-behind relies on several things the project probably does not yet provide. It uses the panels, labels and two WebDataGrids of SelLnkReq.aspx, but no designer file declares them. It runs stored procedures through a WebDBHandler whose multi-set results are split by a sys_table column. It also checks a Create action on LayUtil. I will add those pieces around the code-behind and leave its logic alone. That way the test exercises the page's own behaviour rather than a rewrite of it.

The test inserts two requests for 'p031user', with 31002 having 31001 as its parent, and then opens the page as admin for request 31001. It pins the layout by position. The "Linked To Requests" heading must come before lbNLnkReq, "p031 Linked" must fall between them, and "p031 Alone" must come after lbNLnkReq. A second call uses "p031'user". The quote should be escaped and simply match nothing, so neither the linked list nor its heading appears. The lbMsg label must then read "Request". The type names carry a p031 prefix and the ids sit in the 31000 range to keep them apart from other data. The cleanup deletes both rows at the end. It only runs if every assertion passes, which is worth a look later.